On the list pages for test personnel, accounts and device serial numbers, pressing 删除 on a selected row and then 保存 does not delete the record from the database. The row disappears from the grid, but the record is still stored. After the dialog is reopened, the deleted person, account or SN is back. Deleting a selected entry and saving should remove exactly that record and leave the others in place. Without this, users cannot clean up these lists at all.

The delete handlers (DelPerson_Click, DelAccount_Click, DelSN_Click) currently call Rows.Remove on the grid's CurrentRow. The grids are bound to a DataTable, so removing the grid row probably drops the DataRow from the table outright instead of marking it Deleted. When the save handler then pushes the table back through the database's update path, nothing in the table has RowState Deleted. As a result, no DELETE is issued, and on reload the record is still there.

The fix is to reach the bound row through CurrentRow.DataBoundItem, which is a DataRowView, and call Row.Delete() on it. That keeps the row in the table in the Deleted state, so the adapter update removes it from the database. I keep the null check on CurrentRow. One thing still needs checking: the pages should read a new row that was never saved back correctly after Delete. Such a row is probably removed outright, which is fine. The same change is needed in all three forms, because they share the pattern.

The test should use real data. It stores two rows directly through the database layer and opens each page attached to it. It selects the first row by setting CurrentCell, presses Del then Save, and reads the table back. Only the second row's value should remain. One generic helper can do this for each page, taking the page, attach action, item name, table, column and the two rows. The table values are ("张工", "李工") for 检定人员, ("zhang", "li") for 账户表, and ("HT-1", "HT-2") for SN.